Several comments in the Castle Nathria boss page render code point to the wrong sequence numbers. They mention frames like 130, 150, 420 and 422, which don't match the surrounding AddMarkupContent indices in the 80s, 90s, 100s and 300s. The code is fragile: if an element close is dropped or reordered, the page nests wrongly. Anyone editing it needs comments that point to where each close actually happens.

The builder code uses frame sequence numbers that run upward. In the first-phase block there are two CloseElement calls, one before and one after AddMarkupContent(88). The comment there says "130 closes the first phase item," but nothing near that spot is numbered 130. The summary comment near 99 says the closes run "from here to 150," which is also far off. The Phase 2 comment at OpenElement(282, "li") says the item closes at 420 and the list at 422. The stale numbers probably come from an earlier numbering of the sequence, and now they send a reader to frames that have nothing to do with these elements.

I'll reword each comment in terms of the nearby markup indices instead of guessing new absolute numbers. The first-phase close becomes "the close after 88." The summary range ends at 102. The Phase 2 closes sit after 310 and 311. A CloseElement has no sequence number of its own, so "after N" is more accurate than "at N." I need to check the 102, 310 and 311 anchors against the full method, because I'm only confident about the region around 88. The rendering behaviour doesn't change. Nothing a test can observe depends on comments. A related file also softens a claim in a comment, since only the host page's stylesheet matters.